Every string in the UI code comes from a lookup on ResourceStrings.StringTable, but that lookup method has an unreadable name that says nothing about what it does. Form setup code in the invite code dialog, the list reorder window, the password prompt and the OAuth login flow is hard to read and review. Call sites look like noise, and it is easy to miss that they are plain string lookups. The lookup should have a short, descriptive name, used the same way at every call site. What the code looks up, and every label, font, control name and resource key it produces, must stay exactly as it is.

In the invite code dialog's layout code, every text value goes through ResourceStrings.StringTable.nRkDADf4pGH with an integer ID. That covers the font family for the prompt label and both buttons (ID 61254 each time), the control names, the label and button captions, the form's own name and title, and the key passed to resources.GetObject for the form icon (63526). The same method is used the same way in the list reorder window, in the password prompt's group box and labels, and in the OAuth login flow. There it is reached through an unqualified StringTable and builds hashtable keys and log prefixes. The behaviour is fine. The problem is only the name, which is unclear and tells a reader nothing, so each line reads as an opaque call.

I plan to rename the method to Get and update every caller. The integer arguments and the surrounding expressions stay exactly as they are. It is a pure rename: same class, same signature, same IDs, so every value each call returns is unchanged. I also keep the existing line breaks in the multi-line Font and GetObject calls, so the change stays easy to check, line for line.

The code suggests other routes, and I am not taking them. I could add Get as a thin wrapper and leave the old method in place. That leaves two names for one operation, and the unclear one would keep spreading through new code. I could also replace the ID lookups with literal strings inline. That is a much larger and riskier change. Control names, font families and the icon resource key have to match exactly what the table returns today, so I would be changing data rather than naming. The table's contents are out of scope here, so the IDs stay as they are.

Edge cases are mostly about reach. Some callers use the fully qualified ResourceStrings.StringTable, and others use plain StringTable through a using directive. A text search for the old name has to catch both forms, across all files, not just the four that use it most. I also need to check whether anything finds the method by name at runtime, through reflection or string-based invocation. A compile-time rename would not catch that, so it still needs a look. Other unclear names nearby, such as DeviceInfoForm.JvqDZsOTMjA, stay untouched so this change stays focused on one thing.

Beyond the callers, the method's definition in the StringTable class has to change too, including any overloads or internal self-references. If designer tooling regenerates InitializeComponent in these forms, I should check that it will not bring the old name back. These calls are hand-shaped rather than typical designer output, so that is probably not a problem.

For tests, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that Get returns the same string for a sample of IDs used here, such as 61254, 105330, 4064, 61356 and 63526. A UI-level check on the invite code dialog should confirm that its control names, captions, font family and title are unchanged, and that the icon resource still loads. A similar spot check in the OAuth flow should confirm that the hashtable keys still resolve.